PlayerPrefs keys are written as raw string literals throughout the code, including the "force logout data update" flag here. A single typo silently breaks a flag, and keys can drift apart between writers and readers. All keys should come from one shared definition.

The synchronizer uses this flag in two places. After a push through DataAPI.UpdateUser it sets "force_update_data" to 0. The logout path calls PlayerPrefs.DeleteAll, sets the same key to 1, and reloads the current level. Each write spells the key by hand. Whatever code reads this flag probably does the same, so one misspelling would stop the flag from ever being cleared or seen, with no compile error. The referral code shows the risk: it reads "settings_fist_time_synced", while the settings code writes through a shared Vars.PlayerPref constant for that value.

I'll use a Vars.PlayerPref entry for this key, as the settings code already does. That is safer than a private const, because other files can then use the same name. The constant's value must stay exactly "force_update_data", or devices that already have the flag stored would lose it. I still need to look at every reader of this flag and move it to the same constant. A test should check two things: after logout the stored flag under the original key is 1, and after a push it is 0.